The attack-timing coroutines in PlayerManager (waitForKick, waitForPunch, waitForAttackEnd) take a delay parameter named `i`, which reads like a loop index rather than a number of seconds. WaitForControl takes `IsCars`, which looks like a property and doesn't say what it means. Parameter names should describe their values so the code is easier to follow, with no change in behaviour.

Each of waitForKick, waitForPunch and waitForAttackEnd takes a single float, passes it straight to WaitForSeconds, and then toggles colliders or animator state. Naming that float `i` suggests an index or counter, which is misleading, so I'll call it `seconds` to match what WaitForSeconds uses it for. WaitForControl takes a bool called `IsCars`. The Pascal case makes it look like a property, and the plural doesn't match a single flag. The flag decides whether the Transformer's Animator is re-enabled and plays "Transformation", which probably means the player was in car form. I'll name it `wasCar`, though the callers still need a look to confirm that reading before I settle on the name.

This is a rename only. Each parameter is used solely inside its own coroutine, and C# call sites that pass arguments by position compile unchanged. I still need to search for any named-argument uses such as `i:` or `IsCars:`, which would break. I'm leaving the odd indentation in WaitForControl alone to keep the change focused. No behaviour changes, so no new test is needed. A quick play check that kicks, punches and transformations still trigger after their delays is enough.